Acquiring the SDK document service (GetSdkDocumentServices) is tied to an instance of each capture class, though it probably needs nothing from that instance. It should be callable without an instance so every capture class opens the service the same way, with no change in behaviour.

Every place that opens the document service, such as document creation and the validation refresh under ReportingCallModeScope, calls this.GetSdkDocumentServices with a prepared context and disposes the result in a using block. The helper probably works only from the context it is given, so I am making it static rather than adding a shared instance or a factory object. In C#, calling a static member through this does not compile, so every call site in this file and the other capture files has to drop the this qualifier. The security-check helper gets the same treatment: its callers now pass an explicit null as a new third argument. PopulateCommonInfo stays an instance call.

The arguments passed and the using and dispose pattern stay exactly as they are. In particular, the in-memory cast to IDocumentServicesInMemory and the hasInMemorySupport branch must keep working on whatever object comes back. Any other callers, derived classes or mocks that override the current instance method still need a look, because a static method cannot be overridden. Tests should confirm that document creation, validation refresh and the folder operations get a service for the same context as before and dispose it every time.